The monitor's sign-in code still uses the old vendor naming. It imports the auth library under the `Ituran.Erm.Auth` namespaces, and the form's server buttons, user label, API client field and connect/disconnect helpers all carry "Ituran" in their names. The parameter objects also expose the mandatory-profile flag as `Iturn_Profiles_Is_Mandatory`. The auth library and the parameter classes now use new names, so the form should reference them consistently and its own members should follow the same naming. The project must build against the renamed dependencies, and sign-in, sign-out, refresh and mandatory-parameter marking must behave exactly as before.

Today this form signs in through an API client held in `m_IturanApiClient`. It sets `Is_Work_On_FD_Device` from `IS_FD_DEVICE()`, calls `Login` with the access token, and on success writes "Welcome " plus the display name into `Ituran_User_Connected_Label`. It then calls `Do_Operations_While_Connect_To_Ituran_Server`, which disables the connect button and enables the disconnect, refresh, load-profile and create-profile buttons. The disconnect helper reverses those button states and clears session data. Failure paths in the refresh handler and in the operation-start code call it too. Further down, when mandatory parameter IDs come back, the first parameter with a matching `Parameter_ID` gets `Iturn_Profiles_Is_Mandatory` set to true, and then the loop breaks.

The need comes from outside this file. The auth library types now sit under `Zaltazo.Erm.Auth`, `.Exceptions` and `.Models`. The shared parameter property is now `Melradex_Profiles_Is_Mandatory`. Sibling code already calls `IS_ZALTAZO()` where it used to call `IS_ITURAN()`. Until this file follows, it will not compile. The "Iturn"/"Melradex" spelling on the flag is unclear to me, but I only need it to match the declaring classes.

I could fix just the `using` lines and the one property access to get a build. That would leave half the form on the old name: handlers, controls, the client field and helpers. The designer file and other partials refer to these members by name, so a partial rename is riskier than a complete one. It also invites someone to reintroduce the old names later. I'll rename everything together. `m_IturanApiClient` becomes `m_ZaltazoApiClient`, and the three button click handlers move to the Zaltazo names. The two connect/disconnect helpers get matching names, and the label and the three server buttons follow. Behaviour stays the same. No logic, condition or message text changes, and the "Welcome " text and the error captions stay as they are.

Most of the risk is outside this file. The designer partial declares the buttons and the label and wires `Click` events to the handlers by method name. If a handler is renamed here but not there, the build breaks. If the designer wiring is lost, a button silently does nothing. The field declaration for the API client probably lives in another partial and has to be renamed to match. Every other caller of the two helpers also needs updating. The compiler will catch any I miss, but I still need to search for them. The Device_Type_ComboBox locking mentioned in the comments also still needs a look in the renamed helpers.

Edge cases are mostly behavioural. `Login` can return false and leave the profile and make/model lists null. An empty profile list is only a warning, and the session still counts as connected. Any exception while starting an operation goes through the disconnect helper, which also closes the progress form that was just created. None of this should change, but these paths are where a mis-wired rename would show up at runtime rather than at compile time.

For verification, the main check is a clean build against the renamed auth library and parameter classes. Beyond that, tests should confirm a few things. A successful sign-in leaves connect disabled and disconnect and refresh enabled, with the welcome text set. A disconnect or a failed operation start restores the signed-out button state and clears the label. The mandatory-ID loop sets `Melradex_Profiles_Is_Mandatory` on only the first matching parameter. Each of the three server buttons should be clicked once to prove the designer event wiring survived.